The store-quantity product detail view model, viewInvStoreQtyProductDetail, exposes only the numeric PrimaryVendorId. It does not expose the primary vendor's name, even though the database view probably already returns a PrimaryVendor text column. Any code that shows or copies a product's primary vendor has to look the vendor up by id separately or go without. The model should give access to the primary vendor name as a readable and writable string alongside the id, so callers can use it directly.

The viewInvStoreQtyProductDetail model declares one static EntityColumn per view column, each bound to a name and a CLR type. Each column has a matching property whose getter calls GetColumnValue and whose setter calls SetColumnValue. The vendor data covered by this pattern is PrimaryVendorId, typed as long. No column or property carries the vendor's name. Nothing in the class maps a PrimaryVendor value, so it stays unreachable through this model. This is so even if the underlying view returns it, which I still need to confirm.

I'll follow the existing pattern exactly. I'll declare a PrimaryVendorEntityColumn with the column name "PrimaryVendor" and type string, and add a PrimaryVendor property built the same way as Notes and the other string fields. I'll put both just before their PrimaryVendorId counterparts so the alphabetical ordering holds. I prefer this to resolving the name from PrimaryVendorId in code. That would need an extra lookup per row and would go outside the column-mapping mechanism the rest of the class uses. The string type means a null vendor name simply comes back as null, as with the other string columns.

Related work in the POS utilities already copies PrimaryVendor from an item into another object and is also gaining IsSpecialOrder. The name should probably be reachable wherever product details flow, so that mapping is worth a look. I still need to check that the database view really has a PrimaryVendor column with that exact name, since a mismatch would break reads. A test should load a row for a product that has a primary vendor and check that PrimaryVendor returns the vendor's name while PrimaryVendorId is unchanged. It should also check that a product without one yields null rather than throwing.